Rain AI questions always go out with only the licence, the question, its scan context and the user's language. The AI model typed into Settings' AI provider box and the user's own AI key are never sent, so whatever the user picks has no effect. Each question should carry the saved model and key when the user has set them, and leave them out when they are blank. That way Rain AI can use the user's chosen model and key, while the server still decides whether Rain AI may be used at all.

Right now `AskAsync` builds its request inline as an anonymous object: key, machineId, product "bridazo", question, context and language. `AppSettings` is gaining `AiModel` and `AiKey`, both defaulting to "", but nothing reads them when a question is asked. The model the user chose and their own key therefore never reach the server.

I'll pull the body out into a small internal static `AskBody` that takes the licence state, the question, context, language and an `AppSettings`. It returns a `Dictionary<string, string>`. An anonymous type can't drop a property depending on a condition, and a dictionary serialises to the same JSON object, so it can add "model" and "apiKey" only when a value is present. Making it static and taking the settings as a parameter lets a test build the body without a license file, a network call or the settings file on disk. `AskAsync` passes `AppSettings.Load()`, so a change saved in Settings applies to the next question without a restart. Blank and whitespace-only values both count as unset, which is what `string.IsNullOrWhiteSpace` checks. Values that are sent are trimmed, because a pasted key with a trailing space would otherwise fail. The doc comment on `AskAsync` should say that the saved model and key go with the question. I'll also note that the server still makes the access decision; the client only passes values along.

A theory test should cover both cases. With a real model and key, the body should carry "model" and "apiKey" with exactly those values. With a single space for the model and an empty key, neither entry should exist; checking with `GetValueOrDefault` gives null. Both cases should also confirm that key, machineId and question still come through unchanged.